Goals are about to name the room they concern once the elixirs unlock, and players can spend feathers to skip a goal. The game config has no way to set the unlock level for elixirs or the feather cost of a goal skip. Both should be read from the server config.

The config class parses server JSON into public fields through Util.OptInt with defaults, for example daily_quests_unlock_level defaulting to 0 and quest_dog_point_max_procent to 100. GoalData is gaining Cage and Count, but nothing in the config says from which level a goal starts naming its room, or what skipping costs. I'll add elixirUnlockLevel, read from "elixir_unlock_level", and goalSkipFeather, read from "goal_skip_feather". I'll follow the existing OptInt pattern instead of hardcoding values in the goal code, so the server can tune them.

Both fields default to 0 when the key is absent. An unlock level of 0 probably means elixirs, and room-naming goals, count as unlocked from the start. A skip cost of 0 would make skipping free, so the UI and skip code still need a look at how they treat 0. The goal UI and the skip flow have to read these fields. A test should check that both keys parse, and that a missing key gives 0.